The stock search on this terminal screen calls the service but never shows anything: the search results list stays empty or keeps stale rows. Users need matching stock code, name and detail-tracking flag listed so they can pick a stock and continue.

Today the search handler calls ws.StokAramasiYap with the code and name filters, takes the STOKARAMA table into dt, and then goes straight on to the inputPanel1 handling. Nothing reads dt, so lvListeStokArama is never refreshed. The result is fetched and dropped. Another terminal screen has the same gap, and I want the same fill there so the two stay in step.

The fix is to clear lvListeStokArama first, so old results never linger. Then I return early when the table is missing, and add one ListViewItem per row that is not marked Deleted. Each item holds sto_kod as its text and sto_isim and sto_detay_takip as subitems. That column order matters because the selection handler probably reads the detail flag by subitem position. Clearing before the null check means an empty response shows an empty list. The early return does skip the inputPanel1 toggle in that case, which I should check is acceptable. A test should stub StokAramasiYap with one STOKARAMA row and assert the list shows that stock code.